When a child parameter has no init row for its address, its default input display shows the raw standard value twice around a colon instead of the standard value's proper display text. The fallback should show that display string, so it matches how standard values appear elsewhere and reads correctly.

In the block that resets a child parameter to its default when no init row follows for its address, the code copies StandardValue into InputValue. It then builds InputValueDisplayString by joining StandardValue, a colon, and StandardValue again. That gives strings like "3:3" rather than a human-readable display. The table probably already has a StandardValueDisplayString column that holds the right text. So the simplest fix is to copy that column straight into the InputValueDisplayString column through the indexer on tbl_para. Building a new code-plus-label string would repeat formatting that is done elsewhere.

Going through the column indexers, not the typed property, probably matters if the standard display column can be DBNull. The typed getter would likely throw, while a raw copy carries the null across. InputValue and childValues still take StandardValue as before. A test should pin down that a child with no init row ends up with an input display equal to its standard display string, including when that string is empty or null.